The fight tests take shortcuts a player never could. They write PlayerPrefs values instead of using the menu, mark planes as "Trash" by hand to fake a kill, and keep their own copies of small helpers that other test classes also define. Because of this, they can pass even when the real flow is broken. I want the tests to set up games through the menu sliders and drive outcomes with input wherever that is possible. I also want them to cover behaviour that is untested today: broken-off parts landing on the ground without costing the game, pause muting the planes, ignition after a crash returning to the menu, and a following wave that keeps the enemy count.

At present `Fight` opens Game_Menu and writes SopwithEnemyNumber, SopwithWingmanNumber, SopwithPlayerHeight and SopwithEnemyHeight straight into PlayerPrefs before clicking Start. The class also keeps private `Player`, `Team` and `Find` helpers, and DogfightTests has its own copies of these plus a `FromMenu`. Two tests fake a downed plane by setting its tag to "Trash": one to make an AI pilot switch target, the other to make the marker replace a lost enemy. Those tests check the reaction to a tag change, not the path a kill really takes. The PlayerPrefs writes skip the menu sliders, so a broken slider binding would go unnoticed.

I'll move the shared lookups and the menu-start routine into `Play` and pull them in with `using static Play`, so every test class uses the same code. `Fight` then becomes a gamepad Sopwith game plus whatever menu commands the caller passes, such as "slide SopwithEnemyNumber 2". The slider names appear directly in the test, which reads better than the earlier named parameters. It also exercises the actual menu.

For the kills I'll use real outcomes. For the AI retarget, I'll pin the enemy's first target as the player rather than the computed "nearest" plane, because with these heights that is the concrete expectation. Then the player dives into the ground with "axis Secondary Y -1" until `GameManager.Lose`, and after one more frame the enemy's target must be the wingman. I'll drop the separate marker-replacement step. Instead, the bullet test runs with two enemies. After the first goes down, the marker must point at the single remaining Team_B plane. Firing on until `GameManager.Win` then shows "ALL ENEMIES" with Exit, NextWave and Info. Pressing Button 1 must start a wave of two enemies, with the marker on one of them and every enemy's `PlaneAI.Target` set to the player. This also covers the old standalone win test, so I'll fold that into this one. I can't remove `EnemyAhead` entirely, because an AI pilot turns away and no input keeps it in the sights, so I'll say that in its comment. The same goes for setting wing and gear health directly: nothing in a short run breaks a part off in the air.

The wing test moves from the dogfight test scene into a menu game at "slide SopwithPlayerHeight 1". It also checks that after 420 frames the broken parts sit between 0 and 3 in height and the game is not lost. This depends on the ground having its own layer that still collides with the Trash layer 8 of broken parts, while the plane-damage logic keeps layer 0 from hitting them. That needs a look in `Dogfight` and `PlaneDamage`. Parts falling through, or a part landing and being counted as a crash, are the two failures this check catches.

The pause test loads the Game_Master mixer and asserts that PlanesVol is -80 while paused and 0 after resuming, so the game code has to drive that exposed parameter. The crash test gains one more step: pressing Button 3 on the lose screen must load Game_Menu. The cardboard autofire test starts from the menu with OptionsVR and no longer places an enemy ahead. It expects nothing in flight after one frame and bullets within 60 frames, since the target must first come near ahead on its own. I'm dropping the touch fire-button row rather than reworking it in the same way.

DogfightTests needs the same treatment: it should use the shared helpers and sliders, pick enemy plane B with "click SopwithEnemyB" instead of the AlliedEnemyPlaneB pref, and assert `Settings.Mode` for each mode. Log assertions change from `Play.Log` to plain `Log`.